The map import code calls shared geometry and xdata helpers by bare name: setting extended data on entities, turning point lists into polylines or point collections, flattening points to 2D, testing whether a vertex list is flat, and finding a centroid. From the call site you cannot tell which helper module a call resolves to, and as the helper modules grow a bare name can become ambiguous or bind to the wrong one. Every helper call should name the module it comes from, with import behaviour, geometry and attached xdata staying exactly as they are now.

Today the file's importers create DBPoint, Polyline and Polyline3d entities and pass them to an unqualified SetExtended with a dictionary and the "DSMW_XDATA" application name. They pick between a 2D Polyline and a Polyline3d with an unqualified IsFlat(VerLst, -1), build Polyline3d vertices through ToCollection, add 2D vertices through To2D, build one entity through ToPolyline, and place a building marker using Centroid. That Centroid call already passes SupExtPoint3d.CentroidMethod.AlwaysInside, so the enum is qualified while the function next to it is not. That mismatch is the clearest sign that these helpers sit in named support modules and are only reached by bare name because the module members are in scope.

The need is about name resolution, not behaviour. Bare names like IsFlat, To2D or SetExtended depend on which modules are visible. If a second helper with the same name appears, or the helpers stop being globally visible members, these calls break or quietly bind elsewhere. Probably the helper modules are being reorganised. The same qualification of To2D, ToCollection, PurgeDups, IsClosed, Extents, IsValid and GetData in the template design, pad design and shape manager code points that way. I want each call to say where it lives: SupExtEntity for SetExtended, SupExtPoint3d for IsFlat, To2D, ToPolyline and Centroid, and SupExtPntCollection for ToCollection.

I could add module-level Imports aliases or keep relying on implicit module membership. But that hides the origin again and does not survive a later move of members into non-module types. Spelling out the module at every call is noisier, but it is explicit, it reads the same in every file, and it matches how the enum is already written. I will leave alone calls that are local to this class or already qualified, such as KmlPoint, BuildXmlList and Project.FromLatLon, because they are not part of the shared helper set.

Edge cases are mostly about not changing meaning along the way. IsFlat must keep the -1 argument everywhere it appears. The Polyline3d constructors must keep their closed flags: False in most importers, and the shapefile path's Closed variable for file codes 13 and 15. The conditional guards stay untouched: ExtDic.Count > 0, _ExtDat, and the data-present checks before the XML-based SetExtended calls. The building marker must still use AlwaysInside and colour 1. SetExtended receives several dictionary kinds, including ExtDic, _XmlDic, KvpBld.Value and ShpFil.ReadData(Cnt), so I need to confirm that the qualified SupExtEntity.SetExtended accepts each of them the way the bare call did.

Other places need the same treatment. This is a partial class, so other parts of MapFile probably make the same bare calls, and other forms and managers across the project still need a search for unqualified To2D, ToCollection, IsFlat, SetExtended, Centroid and related names. Before qualifying, I have to check that each name really lives in the module I put in front of it. For example, ToCollection has to resolve in SupExtPntCollection and not in SupExtPoint3d.

The main check is that the project builds with no ambiguous or unresolved names. After that, a test should import a small sample from each supported format and confirm that entity types, vertex counts, Z values, closed flags, layer and colour, and the DSMW_XDATA contents all match what the current code produces. The test should cover both the flat branch and the 3D branch of the IsFlat decision, and also the centroid placement of the building markers.